The SolutionSource tree still uses the solution's old data-source property (solution.DataSource) in the two OLAP/MSOLAP handlers that open the data-source selection dialog. The object model now exposes that client as DataSourceClient, so these handlers need to use it. Otherwise they don't line up with the rest of the control, and the OLAP data-source selection can break.

Both handlers first return Nothing if the solution is Nothing. They then check solution.DataSource for Nothing, cast it to DataSourceClient and pass it to DialogSelectDataSource with "MSOLAP", the image list, the color schema and Me. The rest of the SolutionSource partial class is moving to the renamed members. Folders now reach the client through Folder.Solution.DataSourceClient and data sources through DataSourceClient. Parent lookups use Parent or Cube, and tree labels use DisplayName. These two handlers still read solution.DataSource, so they probably no longer match what the Solution type exposes.

I'll switch both the Nothing guard and the CType argument to solution.DataSourceClient, and keep the early return of Nothing when it is missing. Changing only the cast would leave the guard checking a different member than the one passed to the dialog. I'll keep the CType even though the property name now suggests the type, to match the other handlers. I still need to check for any leftover solution.DataSource uses elsewhere. A test should confirm that a solution without a client returns Nothing, and that one with a client opens the dialog with that same client.